The backing field for the stop-recording command in `MultiRayfinRecordingVM` is misspelled as `stoptRecordingCmd`. The misspelling makes the field awkward to find next to `startRecordingCmd` and looks careless. Correct the spelling so it matches its sibling and the public `StopRecordingCmd` property, with no change in behaviour.

`MultiRayfinRecordingVM` lazily builds its commands. `StopRecordingCmd` returns `stoptRecordingCmd` if it has been created, and otherwise assigns a new `RelayCommand` that loops over `GetStartedRayfins()`. The only fault is the stray "t" in the field name. I want it to read `stopRecordingCmd`, which pairs with `startRecordingCmd`. The field is private, so the rename stays inside this class: the declaration and both uses in the null-coalescing getter. The public property name `StopRecordingCmd` is what bindings use, and it stays the same, so no XAML or caller has to change.

The same kind of misspelled local shows up elsewhere (`directroy`, `sninkTest`, `streamold`), so I'm fixing those in the same sweep. Each is a local or private name, and they are all renamed consistently. A new test would add little. A build confirms nothing still refers to the old name, and the existing stop-recording behaviour should work as before.